When a modal dialog stays open after our test helper has accepted it several times, the helper just stops touching it. The action never returns, so the test run hangs forever. Such a dialog should be cleared away, and the test should fail on what it recorded.

RespondeDialogos runs acao while a timer finds each modal dialog. It counts attempts per dialog in tentativas and accepts the dialog, typing resposta into its text box on the first pass. After five tries (vezes >= 5) the timer simply returns. A dialog that refuses to close therefore blocks acao indefinitely, and the caller waits with no result. Leaving the dialog up does nothing useful. I'd rather dispose it so the modal loop ends and acao can return. I also record it in vistos as its caption plus "|sem resposta", so the assertions see the unanswered dialog and fail on it instead of timing out. Retrying forever would keep the hang.

The doc comment needs a line about the disposal. A test could open a dialog whose accept does nothing and check that the call returns with the marker entry.